Source comments across the codebase point to external planning documents, such as "DESIGN.md §3.6" and "docs/BUG-HUNT.md R2", and to project phase labels like "Phase 3" and "Phase 6". Readers can't follow these references. The comments should stand on their own and still keep the actual rationale they record.

In the hanger service, two comments send the reader elsewhere. The doc comment on the hanger host set cites a design-document section. The comment above the button lookup cites a bug-hunt entry to explain why there is no any-service fallback. The explanations themselves are already complete. The host set excludes insulation wrappers because they share the host's Id and would double the hangers. The rule is skipped rather than re-pointed at a same-named button in another service, because that fallback put hangers in the wrong service. So I only need to drop the citations and keep the reasoning, rewrapping the lines.

I'm not moving the rationale out into a new document. The point is that the code explains itself. I'm also not changing any logic. FindButtonInService and the hasTargetService guard stay exactly as they are. The same cleanup of "Phase N" markers runs through the MCP handlers and the hub command dispatcher. Since this touches comments only, there is nothing new to test. A build, plus the existing hanger tests still passing, is enough.